The country-selection script tag is hardcoded as a literal string in many form pages: real estate, members, jobs, vouchers, setup, payments, discounts, reports, business and account. Changing how that script is included means editing every copy, so it should be defined once and reused everywhere.

Right now the property form in clsRealEstate sends a literal script tag pointing at /scripts/other/country.js through SB.Send, just before the fromAdmin branch that opens the fieldset. The identical string is repeated across many classes, including clsMembers, clsJobs, clsVouchers, clsSetup, clsAuthorizeNet, clsDiscounts, clsReports, clsBusiness, clseSelectPlus and clsAccount. Any change to the path, the attributes or how the script gets loaded means finding and editing every one of those copies, and they can drift apart.

I'll put the markup behind a single shared method on component, CountryJavaScript, since every caller already uses component for Verify_Form and startFieldset. Each call site then sends its result, and the output position on the page stays where it is. That way every site is changed the same way instead of by hand. The helper should return the same tag every page sends now, so the country and state selectors keep working. A test should check that the rendered property form still contains that script reference, once, after the verify output and ahead of the fieldset output. I should also search for any copies of the literal tag that are still left.